Record state is tracked with too many overlapping values. Depending on the view model, a changed record is marked Dirty, ChildDirty, Modified or Updated; a removed one is MarkForDelete or Deleted; a new one is New; an untouched one is Unchanged, ReadOnly or Clean. Save and cleanup code often tests for one synonym while another part of the code sets a different one, so changes can be missed or handled the wrong way. The goal is one small shared set of states (unchanged, new, changed, deleted) used the same way in every view model.

In this static-variables view model, a template whose deck has been reassigned gets ChildDirty, and so does its CorpStaticVariable. A case-override edit, or inserting a deck row, marks CurrentCaseCl.Instance as ChildDirty. A deleted segment is set to MarkForDelete just before it leaves deck.Segments, so the SegmentDeleted event carries that state. The cleanup pass over WorkList looks only at widgets marked Dirty. It skips any widget that has a Dirty child. Otherwise it sets the widget to ChildDirty if any child is ChildDirty or MarkForDelete, and to Clean if not. Nearby view models use other words for the same ideas: Modified and Deleted in the segment editor, Updated and Unchanged in the template list, ReadOnly in the case class.

That spread is the real issue. The template save routine switches on the parent's Dirty value with cases for Unchanged and Updated. Code here sets ChildDirty or Dirty, and the segment editor sets Modified. So whether a change is written probably depends on which synonym the caller happened to pick. The same fact being spelled differently in each file is an invitation to bugs.

I am collapsing everything to four states: Clean, Insert, Change and Delete. I am not keeping a separate "child dirty" state. For persistence the only question is whether to write, insert or remove. A parent with changed children has to be written just like a parent changed directly. So ChildDirty and Dirty both become Change, and MarkForDelete becomes Delete. In the other files, Modified and Updated become Change, Deleted becomes Delete, New becomes Insert, and Unchanged and ReadOnly become Clean.

The cleanup loop is where merging states affects behaviour. It now looks at every widget in Change, not only the old Dirty subset. A widget is skipped if any child is Change, which means the test that follows can only fire on Delete children. That is the right result: a widget with pending deletes stays Change, and otherwise it goes back to Clean. The delete path still sets the state before Remove, so listeners still get a deleted segment. The segment editor skips Delete entries, so those segments are still left out of rebuilds and date calculations. CurrentCaseCl's "nothing to save" check now compares against Clean, so a freshly cleared case still reports nothing to save.

Every file that sets or tests these values has to move together, including the enum itself and any repository code that maps status to SQL actions. That code still needs a look. Tests should check four things: a case-override edit leaves the case as Change, a deleted segment arrives in the SegmentDeleted event as Delete, the cleanup loop returns a widget to Clean when no child is Change or Delete and keeps it Change when a child is Delete, and a template set to Change is actually persisted by Save.